The personal finance report view models no longer build. The shared enums they use, `TipoInformePfm` and `MisFinanzasTipoSerieEnum`, were given different member names, but the category report still refers to the old ones: `InformeFinanzas_Categoria`, `InformeFinanzas_Ingresos`, `GASTOS` and `INGRESOS`. The same mismatch appears in the sibling ranking, distribution, comparison and summary view models. Each report should again compile and tag itself with the correct report type, so that favourites, titles and tab selection keep matching the right report.

The category report view model marks itself with a `TipoInforme` in four places: the constructor, the empty/error factory and the two response builders. It also branches on the series type, building the expenses chart for the expenses series, the income chart for the income series, and a "Tipo de serie no soportado" error report for anything else. Every one of these uses enum member names that no longer exist. The enums now use descriptive names such as `GastosPorCategoria`, `IngresosPorCategoria`, `MisFinanzasTipoSerieEnum.Gastos` and `MisFinanzasTipoSerieEnum.Ingresos`. The favourites code already checks `TipoInformePfm.GastosPorCategoria`, so the report has to carry that exact value to be recognised.

I am remapping each old name to the member that means the same thing, not adding aliases back to the enum. Aliases would keep two names for one report and would hide future mismatches. Expense reports map to `GastosPorCategoria` and the income builder maps to `IngresosPorCategoria`. The branch logic stays the same, so an unsupported series type still produces the error report. The sibling files need the same care. In the ranking view model, the expense-ranking factories were tagged with an income ranking value, and `RankingGastos` corrects that. In the distribution view model, the annual, weekly and monthly reports map to `DistribucionGastoAño`, `DistribucionGastoSemana` and `DistribucionGastoMes`. `TipoPeriodicidad.Rangos` becomes `RangoFechas`. The marketing card switch also needs its section and action names updated, and its unused usings can go.

A test should check three things. The constructor and the empty report report `GastosPorCategoria`. An income response yields `IngresosPorCategoria`. A series type other than expenses or income yields `HasErrors`. A second test should check that the title lookup maps each distribution type to its localized key.